Some private path helpers in this class have names that no longer describe what they return, which makes the path logic confusing to read and easy to misuse. The two helpers that build and create the Config folder under the local and network roots are named as if they were about a "services" directory. The Statistix root helper carries a "Local_" prefix even though its own comment says it serves both roots. Please rename these helpers so the names match their behaviour. Nothing observable should change.

Right now LocalPathServicesDirFirst and NetworkPathServicesDirFirst append Token_Config to LocalPath or NetworkPath and call EnsureDirectory. So each returns the Config folder and creates it if needed. Local_ConfigurationFullPath and Network_Configuration_ReferenceOnly_FullPath call them to build the config file path. The names hint at a services directory and a "first" ordering, and neither shows up in what the code does. Local_StatistixRootFolder takes a root argument and only appends Token_Statistix. Its doc comment says it is used for both the local and network root, so the "Local_" prefix is wrong.

I'm renaming the two Config helpers to Local_ConfigDirectory and Network_ConfigDirectory. That follows the Local_/Network_ prefix style the public methods in this class already use. The Statistix helper becomes StatistixRootFolder with no prefix, because its caller chooses the root. I'm keeping the bodies exactly as they are, including the EnsureDirectory side effect, so the public methods return the same strings and still create the Config folder.

All of these helpers are private, so the callers to update should be inside this class: the two configuration-path methods, Local_Statistix_OutputDirectory, and Statistix_FeedDirectory. I still need to search the rest of the class for any other callers. A test only needs to confirm that the configuration, Statistix output and feed paths come out the same as before, and that the Config folder still exists after the configuration path is requested.